The error page crashes instead of rendering when the API returns an error body that isn't the usual object with a nested "error" object. Examples are a top-level array or an "error" that is just a string. It also shows a stray dash when the error code is empty. It should render in every case, falling back gracefully.

Right now I pull message, type and code with chained indexers like root?["error"]?["message"]. The null-conditional only guards against nulls. If SafeParse returns a JArray or a bare JValue, or if "error" is a plain string such as {"error":"bad request"}, the string indexer on that token throws instead of yielding null. The page meant to explain an error then fails itself. So I'll cast root to JObject and take its "error" as a JObject, both with as. Any other shape becomes null, and the three fields simply come out null. Wrapping everything in try/catch would also work, but it hides real faults. The casts state exactly which shape I accept.

The heading check is a separate issue. With code != null, an empty code string still appends " — " with nothing after it, so I'll test with string.IsNullOrEmpty instead. Tests should cover an array root, a string "error", an empty code, and a normal object, and each should render without throwing.